When the entity value changes before the entities lookup has ever been opened, for example on the change raised during Load, the connector form can crash with a null reference. A missing entity table or an empty entity value should be tolerated rather than bringing the form down.

The value-changed handler reloads `_entityDataTable` from `GetEntitiesDataTable()` only when `Rows.Count == 0`. That check dereferences the field, so it throws if the table was never created. Two calls also assume `buttonEditEntities.EditValue` is set: the `GetString` call and the assignment to `_entities` both call `ToString()` on it, and a null value throws. On the early change during Load, either can be null.

I'll broaden the reload condition to cover a null table too. Since `GetEntitiesDataTable` might itself return null, I'll only call `GetString` when a table exists. Both reads of the edit value will use `Convert.ToString`, which turns null into an empty string instead of throwing. The same handler exists in the other form and needs the identical guard. While there, I'll dispose the folder dialog after use.

A test should raise the value change with a null table and a null `EditValue` and check that nothing throws. It should also check that an empty table still triggers a fetch.